The boss raid result screen toggles the wrong image when a raid ends. The result text appears on the second result element, but the fail or success image state is applied to the first one. The success or fail indicator should sit with the text the player sees, so the result reads consistently.

In the result-state switch, the Fail branch calls SetRaidFromFail, sets _imgRaidResult.controlIsEnabled to false, and writes the fail message into _txtRaidResult2. The Success branch calls SetRaidFromSuccess, sets _imgRaidResult.controlIsEnabled to true, and plays BGM 454112. So the text goes to the "2" element while the image flag goes to the unnumbered one. This looks like a copy mismatch: the branches clearly target the second result widget pair, and _imgRaidResult2 is the image that belongs with _txtRaidResult2.

The fix is to point both controlIsEnabled assignments at _imgRaidResult2. I'm not adding a new assignment on _imgRaidResult. That widget was only touched here by mistake, and whether it needs a default state is a layout question I still need to check elsewhere in the class. Other result states in this switch may have the same pairing problem, so I should read them too. A test should run both Fail and Success and confirm that _imgRaidResult2's enabled flag matches the outcome and that _imgRaidResult is not changed by these branches.